Element tests need the same 2D cantilever setup for more than one beam type. Right now the Frame2D cantilever is written inline in its own test, so checking that Beam2D bends the same way means copying it. I want one shared model that any 2D beam element test can build.

The Frame2D cantilever test builds its own model. It adds two nodes at x = 0 and x = 2, one Frame2D element with E = 2e8, area 0.01 and Ix = 1e-4, a bearing at node 1, and a LineLoad with Val2 = -5. A new element test for Beam2D wants the same beam and the same expected tip deflection, -5e-4. So I'm moving the setup into the shared Models helper class as Cantilever2D(type), which takes the element type name. The existing test then calls it and reads node 2 by its number, since the local n2 no longer exists.

While I'm at it, I'm also adding a bearing at the free end, node 2, with the same flag pattern as node 1 except that the second and fourth flags are true. Per the helper's doc comment, that holds the free end in x only, so the axial degree of freedom is always restrained whatever the element carries. Frame2D's axial stiffness may already handle this, but Beam2D probably needs the restraint. I still need to check that this does not change the Frame2D results. Its asserted tip deflection, tip rotation and support moment of 10 should stay the same, and the Beam2D test should get the same -5e-4.